Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete every child". Today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, FirewallRulePropss, FirewallStateIrefs and the other children are left attached. Anything that relies on a null delete to tear down a whole subtree, such as deleting a parent element, therefore leaves stale children behind. A null argument should clear every child. Deleting one specific child should keep its current behaviour and remove only that child.

Every branch in DeleteChild has the form "objectToBeDeleted == null || this child matches". So for a null argument, every condition is true. The first branch, ShortNameFragments, does its work and then returns unconditionally, so none of the later branches run. The existing comment even admits that null takes this first branch and is passed on to ShortNameFragments. The intent behind the null test in each branch is clearly "delete all", and the early return defeats it.

The least invasive fix keeps the branch structure and makes each return conditional, so that it happens only when objectToBeDeleted is non-null. A specific object still stops at its first match, as before. Null falls through every branch, and the last one ends the method.

I could split the method into an explicit "clear all" path and a "find one" path. That would duplicate the child list in every generated class, though, and this pattern is repeated across many classes. The same one-line edit everywhere is easier to review. The comment needs rewriting to describe the new behaviour.

One sibling class uses else-if chaining, so there the else must become plain if as well. In the remaining classes I need to check the last branch, probably FirewallStateIrefs here, and any others further down.

Collection children receive null through DeleteChild, and I should confirm that their own DeleteChild treats null as "clear everything". A test should call DeleteChild(null) and assert that every single-valued child is null and every collection is empty. A second test should delete one specific LongName and check that ShortNameFragments and the other children are untouched.